The chart setup in MainForm2 that builds the injector-filling chart and shows it is out of step with the rest of the form. The other parts of the form already use the chart and graph library's current interface for scaling, the series collection, series styling and starting the graph. This part still calls the older one, so it no longer matches and will not build. I want it brought in line, so that the chart looks and behaves as before: two named lines with their colours, widths and dash styles, the same axis range, and a graph that is running once it is rendered.

Right now the chart setup hangs a new PlotScale on chartControl with SetScale and reaches it through GetScale to set the X values, the zoom level, YMin from AppInfo.MinOffset and YMax from AppInfo.GetVersionCode(). It then clears GetSeriesList() and adds two ChartSeries by name, "Minimalne napełnienie wtryskiwaczy" and "Synchronizowane z sercami". It fetches each one back with Find and styles it through GetStyle(): blue at width 4 and red at width 6, both with a solid dash. After rendering it calls Graph.SetEnabled(true) and hands Graph.GetImage() to chartPanel.

Elsewhere in the form this has already been moved to the new interface. The scale is now a transform reached through SetTransform and GetTransform. Series live in a model reached through GetModel. Styling goes through GetOptions. The graph has methods like Reset, SetChart, Render and Redraw, and chartPanel now has SetChartImage and GetPlotBounds. This block is the leftover that still names the old members. I want to move it to the same vocabulary rather than keep a compatibility layer in the chart classes. Keeping both would leave two ways to reach the same scale and series objects for no reason.

Most of the calls map one to one. GetScale becomes GetTransform. GetSeriesList().Clear becomes GetModel().Clear. Find becomes FindByName. GetStyle becomes GetOptions, with SetColor, SetWidth and SetDashStyle unchanged. For adding, the model offers AddUnique. That suits this code, because the collection is cleared just before and the two names differ, so nothing should be rejected and FindByName should return the series just added. The later lookups for PL_SerceOFF and PL_24H go through FindByName the same way.

Two spots need more care. The old code called SetAxis with LineBrush.Y1 and LineBrush.Y2. It is unclear what that pairing meant, since it passes a brush value to an axis setter. The options object sets a brush directly, so I pick brushes on purpose: LineBrush.None for the blue line and LineBrush.Round for the red one. Whether anything still assigns these series to a second Y axis needs a look. The second spot is the enable call. SetEnabled(true) becomes SetPaused(false), and the meaning is inverted, so I have to pass false, not carry true over.

The rest of this block stays as it is: the border colour, SetShowLastTick, SetShowAxisTitles, the point-filling loop, and the try block that calls RenderChart, marks chartPanel ready and sets its image. Other partial files of MainForm2 that still use the old names need the same move. The chart classes themselves probably also need their old members checked, so nothing keeps calling them by accident.

A test should check what the user sees after setup. The model holds exactly two series with those names. Each has the expected colour, width, dash style and brush. The transform's Y range equals AppInfo.MinOffset and AppInfo.GetVersionCode(). After the render path runs, the graph is not paused and chartPanel is marked ready with an image set. A second run of setup should still leave exactly two series, which shows the clear-then-add-unique sequence does not pile up duplicates.